GroupSetup equality throws a NullReferenceException when ReadingSetup or ThicknessSettings is null on the instance being compared, even when the other side is null too. Clone also hands the copy the very same ReadingSetup and ThicknessSettings objects, so an edit to a clone changes the original. Two nulls should compare equal, and clones should be independent.

Right now Equals(GroupSetup) calls ReadingSetup.Equals(other.ReadingSetup) and ThicknessSettings.Equals(other.ThicknessSettings) directly. A null on this side throws instead of returning false, or true when both are null. The existing comment even warns about this. Clone copies both properties by reference, so the copy and the original share those nested objects. For a history model that keeps snapshots, that quietly breaks the snapshots. I'll switch to the static object.Equals(a, b), which handles a null on either side and otherwise calls the instance Equals. In Clone I'll use ReadingSetup?.Clone() and ThicknessSettings?.Clone(), so a null stays null. This relies on both types having a Clone that returns their own type, which I still need to check.

The same pattern exists in the other version namespaces, so I'm fixing those together and updating the comments. Tests should cover several cases. Both properties null should compare equal. A null on only one side, in either direction, should give false. A clone should compare equal to its source. The clone's nested objects should be different instances, so changing one leaves the original untouched.